Each DPM path button (Linear, SLinear, Curve and Hold) needs to know which path-control parameter it writes and, for the three shape buttons, which path-type code to send. The pages that host these buttons need one shared place for that mapping, so they do not each hard-code it and drift apart.

DPMPropertyBase already has the shared routine that writes a value to a path control's parameter. It converts the value to the requested data type, or writes it as it is when the type is null or already matches. What it lacks is any knowledge of which parameter a given path button targets, or what value a shape button stands for. Linear, SLinear and Curve all set the same parameter, E_PID.PATH_TYPE, each with its own code (1, 2 and 3). Hold is different: it writes its own parameter, E_PID.PATH_HOLD, and has no code.

I'll add two public dictionaries keyed by iDPMFrFeature to the base class. I'm using tables rather than a switch in each page so that subclasses can look up or override the mapping in one place. The codes are short to match the parameter's width. PathHold is deliberately missing from the code table, so callers have to check for the key before looking it up. The pages that use this still need a look. A test should check that each shape maps to PATH_TYPE with the right code, and that Hold maps to PATH_HOLD and has no code.